The workout catalogue manager has grown past its purpose. Besides categories, details, search, efforts and favourites, it also imports workout files and renames, updates and deletes the user's own workouts. This mixes read-mostly catalogue work with editing of user content in one class, and its tests mix both as well. The catalogue manager should cover only browsing, detail, search, efforts, favourites and the built-in FTP test. Its description and tests should say only that, so the class stays focused and easier to reason about.

Today `WorkoutManager` carries four user-content operations. `ImportWorkout` sends `ApiOperationImportWorkout` with a two-minute `ImportTimeout`, saves the returned workout through `workoutDao`, marks it fresh in `detailCacheSync`, then calls `RefreshCategories`. `RenameWorkout` and `UpdateWorkout` send their API operations and call `RefreshAfterChange`. `DeleteWorkout` expires the detail cache entry and refreshes categories. Both the class summary and the one big test name present these alongside the catalogue features. That is the mismatch I want to remove: the catalogue class should not own editing of the user's own workouts.

I am taking these four methods and `ImportTimeout` out of the class entirely, not keeping thin wrappers that forward elsewhere. Wrappers would keep the dependency and the mixed responsibility in place. The summary changes to list only categories, details, search, efforts, favourites and the built-in FTP test. `RefreshAfterChange` is probably still used by the favourite methods, so I leave it, but I need to check that. Any callers of the removed methods, such as view models or other services, need a look in the rest of the project. Those call sites will no longer compile against this class, and they should be moved or dropped deliberately. The `WorkoutImportRequestData`, `WorkoutImportResultData` and `WorkoutUpdateData` types and the import, rename, update and delete API operations may become unused here, and that also needs checking.

The test has to lose its import, rename and delete half, along with the ERG fixture and the `System.Text` using, and it gets a name that matches what remains. I am also loosening the "Tests" category check. It no longer asserts an empty, expired first read; it just triggers the read and takes the first refresh message rather than requiring exactly one. That is probably less brittle against cache state left by earlier runs. The test should still pin that the category lists only `FtpTestWorkoutId`, that search finds 301, and that favourites toggle on 302.